Many binding classes, including Time and several AMap types, declare their own JNI peer-member plumbing in this partial file. That plumbing should be defined only once per class, so these bindings build cleanly and keep resolving their Java types correctly at runtime.

Right now Time, like AMap, Arc, LatLng, Marker and the other wrapper classes, declares a static _members built with XAPeerMembers from its JNI name. It also overrides JniPeerMembers, ThresholdClass and ThresholdType to read from that field. Each class is declared partial, so I suspect the other part already supplies these same members, which would give duplicate definitions. That still needs a look. I'd rather remove the block from this hand-kept file than from the other part, because the other part probably owns the full binding surface, and method calls there likely depend on _members.

If no other part defines them, Time falls back to the Java.Lang.Object versions. Its class handle would then resolve to java/lang/Object, which would break member lookups. So I have to confirm, for every class I touch, that the member still exists exactly once. I'm applying the same removal to all the sibling classes. A test should check that each class compiles, and that an instance wrapped through the remaining IntPtr/JniHandleOwnership constructor reports the correct Java class and can call its methods.